The command-driven host that runs the game headless has no automated tests, so nothing guards menu and map behaviour, saved progress, or what happens in a level: stomping and touching enemies, items, the star, fire, traps and the pit. I want a test suite that starts the host on empty prefs, drives it through its text commands and checks what it prints and saves. While doing that, the host itself has grown wordy. Its key/button handling, its status printout, its enemy setup and its level comment should be tightened without changing what a script can do.

The host reads commands like tap, press, release, joy, wait and show, builds a test level in code, and prints state. Tests can drive all of this by feeding a StringReader to Host.Run and capturing Console output. So the suite needs a shared base that clears the Engine, points PlayerPrefs at a fresh temp file, redirects Console, and calls Host.Start. Because those are process-wide, parallel test runs have to be turned off. On top of that I want helpers to start a game at a given player status, find components by name, and move one. With those, the menu, map and level tests can each stay short.

Before writing tests against the host, I want its code lean enough to read at a glance. Hold currently nests three branches in braces. A KeyCode goes to Engine.Press or Engine.Release, a tk2dButton gets Press or Release, and otherwise, on a press only, a MonoBehaviour with an OnClickNAME method is looked up and invoked, or "no button" is printed. I will collapse each branch to one line. That means calling Engine.Hold(key, down) and button.Hold(down), which probably have to be provided alongside this if they are not already there; that still needs a look. I also use an inline out variable for the key. The screen lookup now runs up front on every call, including releases. That costs a scan of all MonoBehaviours, but the order of checks is unchanged: key first, then button, then OnClick only on a press, and "no button" only on a press when nothing matched. A release of an unknown name stays silent, as before.

Show printed the player line and then the camera on a separate line. I will fold the camera into the player line after a semicolon. Anything matching on "camera at" still finds it, but it now sits on the player's line, and only when a player exists, just as before. The default branch of the command switch listed every command. I am shortening it to "unknown command". Help text duplicated in code tends to drift, and nothing I plan to assert depends on it.

The small Enemy helper is used twice. I will inline it. The walker is built with Box and EnemyMove directly and no longer sets enemyType explicitly. I am relying on EnemyType.Walk being the field's default, and I have to confirm that in EnemyMove, because otherwise the walker would stop walking. The plant keeps an explicit EnemyType.ByPath and speed 1, with its AreaStop wired to it. The long summary on Level repeats what the body spells out. I will cut it to the layout facts: ground from -5 to 90, the pit at 58-61, the underground below 14-36.

The tests should pin down behaviour, not wording. For the menu: first launch seeds three lives, stage 1-1, status 1 and the first flag, and turns audio on. The music and sound toggles swap sprites and persist. Play and MoreGames change scenes. Map labels reflect saved score, coins and lives, ResetGame clears them, and settings survive a restart. In the level: landing on the walker kills it, bounces the player and adds 100 to both the HUD and the saved score. A side touch shrinks a big player behind a shield, or kills a small one and costs a life. The path enemy freezes while the player stands in its area. The life and bullet items step the status up. The star lasts about twelve seconds and kills on touch. Fire shoots the way the player faces, and traps and the pit behave as intended.

Since the harness reads printed sound and music markers, the assertions should use Contains on those markers and avoid full-output equality. That keeps the tests independent of the shortened help text and the merged Show line.